When a FIU failure is deactivated, the per-channel message bytes still carry the activation pattern. Only the entry's Activate property reflects the request. Deactivation requests should send the deactivation pattern in the channel data, so the hardware actually releases the fault instead of re-applying it.

In this loop over composed FIU signals, I resolve the module id and then call GetMessageData with the channel, the FiuFailureClassID and the PossibilityID. The activate flag is never passed. So the message bytes are always built as if the failure were being switched on, and only the entry's Activate property differs between the two cases. The existing comment even admits this. That mismatch is the bug. The byte pattern is what the channel receives, so a deactivate request can leave the fault in place.

I'll pass activate through to GetMessageData rather than post-processing messageData here. The method that encodes the bytes should own both patterns. I still need to check that GetMessageData has an overload or parameter that accepts the flag and builds a distinct deactivation pattern. I also need to confirm it still always returns true. A test should request the same signal with activate true and with activate false, and assert that the channel bytes differ and that the false case holds the deactivation pattern. It should also cover the multi-module path, where each channel still gets its own entry.